On the level-cleared screen after a Pelvilin round, the result check can break when the back button is missing. In that case the screen should not fail, and the progress animation should never run twice at once when a new result comes in.

In its polling block, PelvilinLevelCleared decides that the latest lookup result has not been shown yet when both btnBack and btnReintentar are hidden. It reads btnBack.hidden with no null check. If btnBack is not set, for instance on a contest-round screen that probably has only a close button, this throws every frame. I want to guard btnBack against null first in that condition, so the block is skipped quietly. I still need to check whether btnReintentar can also be missing.

The second problem is that after a retry hides the buttons again, a success result starts changeProgress once more. The earlier run may still be going, and then two coroutines would drive the same progress bar. Calling StopCoroutine("changeProgress") right before StartCoroutine keeps exactly one running. The string form is required because only string-started coroutines can be stopped by name. A test should play a contest round through to its waiting screen, tap boton_cerrar.png, land on Launcher_Main, and report no errors.